The server-side custom-message send in the hovercraft network graph still hands its target to the "Server Send Custom Message" action as a plain object, but that action now takes a GameObject target. The graph needs to match so the model data message still goes out, tagged with the right object.

In the hovercraft network instance graph, the server send sets playerObject to the signalled GameObject, takes its channel from the fragmented channel, and casts owner_Connection_278 to object for targetObj. uScriptAct_ServerSendCustomMessage.In now declares targetObj as GameObject. It reads that object's NetworkIdentity netId into msg.instanceId, so the client's Process Custom Message can resolve the target through NetworkServer.objects or ClientScene.FindLocalObject. The generated variable probably follows that parameter type, so an object-typed assignment probably no longer compiles. The fix is to cast to UnityEngine.GameObject, the same way the session coordinator's signalData now casts owner_Connection_69. Keeping an object-typed parameter and casting inside the node would lose the graph-level typing, so I'd rather not.

Edge cases: if owner_Connection_278 is null, the node sends with an empty instanceId. The client then gets the bytes with no target. If the value is not a GameObject, the cast throws, so I need to check what feeds that variable. A test should check that model data sent on the fragmented channel reaches the owning client with targetObj resolved to the intended object.